Wall layer volumes come out wrong in two places, the material breakdown shown in the element info and the second per-layer calculation below it. When a layer has no face polygons on face 0 or face 2, later layers pick up a neighbour's face areas. Even when every face is present, the reported "volume" is just the sum of the two face areas, not a volume. Each layer should report its own average face area times its width. A layer with no face area at all should still use the existing estimate from the first layer.

Both loops collect face areas into layerWidths by calling side.GetWallSideFacePolys for face 0 and face 2 of each layer. They add an entry only when the result is non-null. The consumers then index layer i at 2*i and 2*i+1, so one null anywhere shifts every later layer onto the wrong pair of faces. Near the end of the list it can also read past the end. The comment already says "up to two entries per layer", which admits the inconsistency. The second problem is that vol is set to layerWidths[ii] + layerWidths[ii2], which is an area sum. The comment on the fallback describes half of two face areas times the layer width, so the main path is inconsistent with it.

To keep the indexing fixed, I always append two entries per layer and store 0.0 when a face is missing. I prefer this over changing the index arithmetic, because every consumer can keep the simple 2i and 2i+1 scheme. I then compute vol as the mean of the two face areas multiplied by width, which matches the shape the fallback comment describes. A layer whose faces are both missing now sums to 0.0, so the existing vol == 0.0 branch still triggers and falls back to the first layer's faces. If the first layer's faces are missing too, they are now zeros rather than absent entries. The branch body in the second block reads layerWidths[0] + layerWidths[1]. I still need to check whether the code after it applies the 0.5 * width factor, as the comment implies. A layer with only one face present is averaged against zero, which is worth a look but is outside this fix.

The collection loop and the volume line are duplicated in both blocks, so both get the same change. Tests should check that a missing face in an early layer leaves later layers' volumes unchanged. They should check that the volume equals (a + b) / 2 × width. They should also check that a layer with no faces takes the fallback estimate.